The tree-view code carries namespace imports it no longer uses, and a few spots read unclearly: a loosely typed comparer assignment, a partly qualified menu helper reference, and redundant parentheses. This makes warnings noisy and code harder to follow. I want these cleaned up with no change in behaviour.

This file imports DevExpress.XtraTreeList.Menu, NodesSettings and Events, but nothing here seems to use them. Other tree-view files have the same kind of unused imports and aliases. I drop them so the warnings point at real problems, and I check each removal against a build so that no type silently stops resolving. In the method that builds menu entries from cHS.HierarchyValue, the comparer is taken from vType.EqualityComparer and assigned to a non-generic IEqualityComparer. I add an explicit cast so the intended type is clear at the assignment. I still need to check the declared type of that property to confirm the cast is an identity or reference conversion and cannot throw.

Elsewhere, the MenuHelper reference gets a qualified Foundation.GUIDataStructures.Menus prefix, and the help-functor lambda loses its redundant parentheses. None of this should change runtime behaviour. In particular, the target nodes must still be captured when the menu is built, not when an entry is clicked. A clean build is the main check. A quick test that the context menu still opens and applies the value to the captured nodes would also confirm nothing shifted.